During year-end settlement, the step that marks the collected outbound-detail records builds its update statements from the wrong SQL template and feeds it an SQL string as a value. Those records must be updated correctly and tagged with the current document code.

In the loop over the ysb outbound-detail rows, I collect the escaped ids into `sbin`. Each time `i % 5000 == 0`, and once more for any leftover ids, I format a statement. Right now that formatting uses `updateWsbCkmxSql` as the template. Its first argument is `updateYsbCkmxSql` itself, or that string with `":" + DocCode` appended when `isYs` is false. So the Ysb template text gets pasted into the Wsb statement as if it were a value. The SQL that results is meaningless or targets the wrong table, and `DocCode` never lands where it belongs.

The fix is to format `updateYsbCkmxSql` directly, with `DocCode` and the id list as its arguments. That probably matches its placeholders, which I take to be {0} for the code and {1} for the ids; I should confirm that against the constant. Both the batched call and the leftover call need the same change. After this, `isYs` no longer affects this statement, so I need to check whether it matters elsewhere. A test should assert that the generated statements come from the Ysb template, carry `DocCode`, and hold the correctly quoted ids in each batch, including the final partial one.